Every test class makes its own scratch folders and files under the temp path, each with its own naming prefix, folder creation and file writing. The copies drift apart and clutter the tests. The test suite should share one way to get a fresh empty folder and to write a file.

Right now XMLDocTests has its own Friend Shared NewFolder, which builds an "xmldoc_" plus GUID folder under the temp path and creates it. ReportTests, EditorTests and StandInFixture each build a GUID folder in their own way, and ReportTests keeps a private WriteFile too. The Model module repeats the pattern of creating a directory and then writing a file in NewDrawing and NewLink. Since Model is a Public Module, I put NewFolder and NewFile there. NewFile creates the parent folders as needed and returns the path, and Model's own helpers then use them.

After that, the copy in XMLDocTests has to go. Its callers then reach the module function by plain name, so the call sites probably do not change, though I still need to check whether other classes call XMLDocTests.NewFolder with the class qualifier. I also want to confirm that the Imports of TORTERIO.XMLStructure is no longer needed here before I drop it. The tests themselves stay the same; they just need to pass as before.